When the settings form loads, the model-assisted POD distribution dropdown does not show the distribution saved in the model. The other controls reflect their saved values, so this one should too. Otherwise users may think their choice was lost, or save the wrong value.

The load routine fills each control from Model. For cmbMAPODDistribution it computes the position of Model.ModelAssistedDistribution in DistributionOptions.Distributions and assigns that integer to SelectedItem. SelectedItem expects an object that matches one of the combo's items. An int is probably not among the items, so the assignment does nothing useful and the displayed selection does not follow the model. The value is clearly an index, so I will assign it to SelectedIndex.

This relies on the combo's items being in the same order as DistributionOptions.Distributions. That is probably how the list is populated, but I should confirm it. If the distribution is not found, IndexOf returns −1. SelectedIndex treats −1 as clearing the selection, which matches the confidence-method combo just below. A test should load a model with a non-default distribution and check that the combo shows it.